The door-placement check in the Room component still switches on old SurfaceType members (Ceiling, Floor, Assumed, Underground, Others, InternalWall, ExternalWall, Invalid). The enum has been reworked, so this no longer matches. Doors should again be warned about and dropped on non-wall surfaces, and allowed on walls.

Right now the switch over bs.SurfaceType names Ceiling, Floor, Assumed, Underground and Others as the surfaces where a door is warned about and cleared. It names InternalWall and ExternalWall as accepted, and throws InvalidEnumArgumentException for Window, Shading, Invalid and default. The SurfaceType enum now has a new set of members: FloorAndCeiling, Roof, Ground, InteriorWall, ExteriorWall, plus Window and Shading, which are still referenced. So the old labels have to be mapped. FloorAndCeiling, Roof and Ground get the warning and InteriorDoors.Clear(). InteriorWall and ExteriorWall pass through. Invalid goes away and falls to default, which still throws.

The sibling Room file already does the same grouping for wall.SurfaceType, so I'm matching its partition to keep both checks in step. I'd rather not collapse the cases into default, because a future enum member should still fail loudly and not be cleared without notice. A test should check three things: a door on FloorAndCeiling, Roof or Ground gives the warning and empties InteriorDoors, a door on either wall type is kept, and Window or Shading throws.